The general field indexer's getter and setter each declare a local variable named exactly like its type, MCItemPropertyValueField, just to hold a cast. This is confusing to read and easy to mistake for the type. I want it tidied up with no change in behaviour.

Today both accessors of the indexer that takes a general field check that the field is an MCItemPropertyValueField and throw an InvalidCastException otherwise. They then cast into a local whose name is identical to the type and pass that local to the typed indexer. The local does nothing except shadow the type name, which makes the code awkward to read. The simplest fix is to cast inline inside the typed indexer call, which drops the local entirely. Renaming it to something like camelCase would also work, but a variable used exactly once is not worth keeping.

Behaviour must not change. The type check and the exception message stay the same, and the cast still goes to the typed overload, so the same indexer is reached. A test should confirm that a wrong field type still throws InvalidCastException in both get and set, and that a valid field round-trips a value. The same pattern probably appears in other generated classes and is worth checking.